In the dead-weight grid of the ship editor, the backing array Program.gDeadWgt is only updated for the top-left cell when several cells change at once, for example when a block is pasted or cleared. The grid then shows the new values while the array keeps the old ones, and later calculations or saves use stale weights and centres of gravity. Every cell in a changed block should be written back to the array, for the item name and all the numeric columns, so the data always matches what the user sees.

Right now model_DataModelChanged skips any event with a negative Row or Column. For the rest it switches on e.Column and writes exactly one cell, Cells[e.Row, e.Column], into Program.gDeadWgt[e.Row]. Column 0 goes to sItem as plain text. Columns 1 to 6 go to fWgt, fLcg, fVcg, fTcg, fAfFrame and fFrFrame through float.Parse, with an empty cell stored as "0". The comment even says only single-cell changes reach the array, and that is the problem.

SheetDataModelEventArgs has RowCount and ColumnCount, and a paste, clear or fill over a range probably raises one event that covers the whole rectangle. The handler reads only the starting coordinates, so every cell after the first in that block never reaches gDeadWgt. The grid and the array drift apart without any warning.

The fix is to loop over the block. Rows run from e.Row to e.Row + RowCount, columns from e.Column to e.Column + ColumnCount, and the existing switch runs once per cell, keyed on col and indexing row. I could have written a helper that re-reads the whole sheet into the array on every event. That is simpler to reason about, but it reparses every row for each keystroke and would change behaviour for rows outside the edit. Keeping the per-column switch leaves the field mapping and the parsing rule exactly as they are and only widens how many cells get visited. I wrap each count in Math.Max(1, …) so that an event reporting zero (or a negative) count still processes its one anchor cell, which keeps the single-cell edit working as before. Columns past 6 fall through the switch untouched, so a block wider than the mapped columns is harmless.

Some edge cases still need a look. A block can extend past the end of gDeadWgt if the sheet has more rows than the array, and then gDeadWgt[row] throws. The old code had the same risk for a single row, but a multi-row paste makes it more likely, so I need to check how the array is sized against the sheet's RowCount. float.Parse uses the current culture and throws on text that isn't a number. A pasted block can bring in text that the number cell type would have refused if typed, and right now one bad cell stops the whole loop partway. I'll keep the existing parse rule and update the comment to say the whole block is written. I also need to confirm how the grid reports a whole-row or whole-column change: if it uses -1 for Row or Column, the existing guard still skips it, and that case may need separate handling.

Nothing else in this handler should need to change. I do want to check whether other grid handlers in the editor copy the same single-cell pattern, because they would have the same gap.

A test should paste or set a 2×3 block starting at a non-zero row and column and assert that every corresponding gDeadWgt field changed. Cells outside the block should stay as they were. A block with empty cells should store 0. A plain single-cell edit, where the counts are 1 or 0, should still update exactly that one field. A block that spans column 0 and a numeric column should store the text and the parsed number correctly.